In MapButton, the two Text fields are called text1 and text2. Those names don't show that one is the button's own label and the other is a child label that mirrors it. They should be renamed so the relationship is obvious to anyone reading Start, with no change in behavior.

Right now Start gets the component's own Text into text1 and the Text on its first child into text2. It sets text1 to "Next", "Previous" or "Level " plus the zero-padded build index, depending on HUDtype. Then it copies that string into text2. The numbered names hide the fact that text2 is always just a copy of text1, and the existing comment has to explain it. I'll call them text and childText, which matches how they're fetched. The rename fits with the other descriptive renames I'm doing elsewhere, such as cosPhase, vertices and randomGroup.

Both fields are private and unserialized, so no inspector data or outside callers should depend on the names. I still want to check that LoadLevel and the rest of the class don't refer to text1 or text2 before I call this finished. A field named text reads as text.text, which is a little awkward but still clear. There is nothing new to test. It's enough to confirm that the labels still show "Next", "Previous" and "Level 02"-style titles, with the child matching the parent.